The shared server test fixture builds the container the way the server does, but it never starts the message broker the way the module's start does. One test class, RepositoryMonitorTests, starts the broker in its own constructor. Every server test should run against a container whose broker is already delivering, with the module's start-time services in place, so that tests do not depend on that kind of per-class setup.

Today ServerFixture registers the scheduler and ModuleApplication and runs BuildsServerModule.OnModuleSetup. It then builds the container and calls OnApplicationStarting on every resolvable IStartableSingleton. Nothing starts IMessageBroker, so messages are not delivered unless a test starts the broker itself. RepositoryMonitorTests does this because the trigger controller needs delivery. Since the session factory is static and the fixture is shared, any other test could reach the same gap. The doc comment also says that singletons whose dependencies are not written yet are left out, and I want to bring that wording up to date.

I'm moving the broker start into the fixture, right after the container is built and before the startables. That is the order the module's start uses: the broker first, then the services. The module's start also resolves IVariableReferenceReplacementQueue at that point, probably so that it subscribes to the broker, so I resolve it as well. I remove the start from the RepositoryMonitorTests constructor, along with its now-unused Messaging using. Otherwise the broker would be started twice, and I haven't checked whether Start is idempotent. I'll rewrite the summary to say the broker is started as the module's start does, and that ModuleTests checks each startable resolves. The repository monitor tests should still pass with no broker setup of their own, and that shows the delivery now comes from the fixture.